The gRPC server always listens on every network interface, and each caller has to assemble the list of gRPC services and the offline-servers manager before it can construct one. That duplicates wiring that belongs to the server. It also leaves no way to restrict the server to a single address. The network-interfaces and controller-network-state services are also missing from the hand-built lists. I want to construct the server from an address, a port and the controller context, and have it expose the full set of services on that address only. Its start and stop calls should be named Start and Stop.

Today GrpcServer takes a port, a prepared list of IGrpcService instances and an OfflineServersManager, and stores them. It configures Kestrel with ListenAnyIP on that port with HTTP/2 only, so it binds to every interface. Its lifecycle methods are StartAsync and StopAsync. StopAsync stops the offline servers and the web host together and finishes once both have stopped. Callers build the service list themselves, and one caller's list has no network-interfaces or controller-network-state service.

I'll have the constructor take the address, the port and the Context, and build everything from context.Manager.OnlineController. The services now take narrower dependencies: data stores, the redundant entities controller, the SystemIdController and the FeatureFlagsService. The controller-network-state service needs the offline-servers manager, so the server creates that manager first. It uses the same address, context.Manager, port + 1 as the base for the offline endpoints (which are offset by program id) and a 30-second TimeSpan. Passing the controller context in, rather than growing the parameter list, keeps construction in one place.

To bind to one address, I'll set the URL through builder.WebHost.UseUrls with http://{address}:{port}. I'll switch the Kestrel setup to ConfigureEndpointDefaults so HTTP/2 still applies to that endpoint. If I kept an explicit Listen call in ConfigureKestrel, Kestrel would ignore the URL setting, so I can't just add a URL next to ListenAnyIP. One edge case: an IPv6 address needs brackets inside that URL, so I should check what callers pass. Port + 1 onward must also be free on the same address. The usings for the message-center, Sentry and USB namespaces are no longer used here and can go. TimeSpan needs System, which I should confirm comes from implicit usings.

Every construction site and every caller of StartAsync and StopAsync has to move to the new constructor and to Start and Stop. Other places that build services by hand need the narrower constructor arguments too. A test should check that the server accepts HTTP/2 calls on the given address and port, and not on other interfaces. It should check that the offline endpoints begin at port + 1. It should confirm that all eleven services are registered. It should also confirm that Stop completes only after both the offline servers and the host have stopped.